The index manager's Update method takes a boolean named "flag" that means "reindex even if the file's last write time matches the cached one". The name hides that intent for callers and readers. It should be renamed so its purpose is obvious, with behaviour unchanged.

Update(string path, bool flag) reads the file's last write time through PathIO.GetLastWriteTime and returns early if that fails. When flag is false and the cache already holds the same ticks for the path, it skips the work. Otherwise it calls Create(path) and, on success, records the ticks in the cache. So the parameter is really a force switch, and the doc comment already has to explain that. I'll rename it to force in the signature, the comment and the condition. The logic stays exactly as it is, because only the name is wrong.

The private Update wrapper in the manager that forwards to SearchManagerIndex.Update uses the same vague name, so I'll rename it there too for consistency. The call is positional, so that call keeps compiling either way. Nearby vague names like item2 and MutexItem's flag parameter can get the same treatment. Any caller using the named argument "flag:" would break and probably still needs a look. A test should check that force=false skips a file whose cached ticks are unchanged and force=true reindexes it anyway.